Object class equality in the DSML schema is asymmetric. A class with no superior classes compares equal to one that declares superior classes, yet the reverse comparison is false. Equality should hold only when both lack superior classes or both have equal ones, so comparisons and hash-based lookups behave consistently.

Right now the Equals override compares Description and Name ordinally, then member attributes, then SuperiorClasses. The SuperiorClasses clause is a ternary. When this instance has superior classes, it delegates to SuperiorClasses.Equals(other.SuperiorClasses). When it has none, it yields true no matter what the other side holds. So a.Equals(b) can be true while b.Equals(a) is false. That breaks the Equals contract and probably disagrees with GetHashCode. The comment above the return states this lenient behavior outright.

The smallest fix is to make the null branch require other.SuperiorClasses == null. The non-null branch already handles the case where the other side is null, as long as that collection's Equals returns false for null, which I should confirm. I also need to update the comment so it describes the new rule. The member-attribute branch is left alone, since the comment says MemberAttributes is never null after the getter. Tests should pin down symmetry in three cases: both null, only one side null checked in both directions, and both populated with equal and with differing contents.